When a catcher's task group is switched through the tasks manager, the catcher does not start the new group from its first task. The current task index and the pending-switch state carry over from the old group, so the catcher can pick up a task at the wrong position, or act on a switch that was meant for the old group. Switching groups should reset the catcher to the first task of the new group. A test should cover this.

In TaskableCatcher.UpdateTask, taskGroupIdx is copied from targetTaskGroupIdx. Then the code checks TaskSwitched && taskUpdateReady and moves on through the task list. But taskIdx, targetTaskIdx, taskSwitched and taskUpdateReady all belong to the old group. If the catcher was on task 2 of group 0 and switches to a group that has a single patrol task, the index no longer points at the right task. A pending switch could also fire against the new list. The fix is to check TaskGroupSwitched before taskGroupIdx is overwritten, set taskIdx and targetTaskIdx to 0, and clear taskSwitched and taskUpdateReady. The flag has to be read before the assignment, because the assignment makes it false.

I could clamp the index instead, but that only hides the problem. Starting a new group at task 0 is the behaviour I want anyway. For the test, I'll extend the existing patrol/guard/charge test. I give the catcher a second group whose only task is a patrol over one waypoint, and keep the manager in a variable. I wait until the catcher reaches the guard task, which sits in the middle of group 0, so its index is not 0. Then I call manager.SwitchTasksGroup(1) and assert two things: the catcher goes back to Patrol, and c.CurrentTask is the same object as other.Tasks[0]. That shows it really entered the new group at its first task.